The main screen controller and several related controllers carry leftover noise: locals that are never used, casts that add nothing, and a ternary that returns true or false from an expression that is already boolean. This clutter makes the code harder to read and may cause compiler warnings. The goal is to tidy it up without changing any behaviour.

In MainScreenController, the result of `AddMainControl("Title_Screen")` goes into `titleScreen`, which is never read. `recText` is already cast to `UIControl_Text`, but the code casts it again to `UIControl_TextWithBackground` only to call `SetText`. `ButtonClicked` wraps a boolean expression in `? true : false`. The fixes are to drop the unused variable, return the short-circuit expression directly, and call `SetText` on `recText` as it is. That last change is only correct if `SetText` exists on `UIControl_Text` itself, or is overridden from it, so the call still reaches the same implementation. I need to check the class hierarchy and whether `SetText` is virtual. If it isn't, the extra cast may be selecting a different method, and I would keep it.

The same clean-up applies in the related controllers: inline single-use locals in GirlGenerationController, LoaderController, NameSelector and GameController, and remove the `(int)` cast on `nextLevel` in Loader. That cast must go only if the `LoadLevel` overload chosen stays the same; if `nextLevel` is an enum, no overload accepts it without the cast. `GetActivityByIndex(0)` inside the try block should still be called for its exception even though `def` is dropped. Tests should confirm that button clicks, the recommend text and level loading behave exactly as before.